After clearing an Ajuste (AJU) or Cargo (CAR) document, the screen keeps showing the number it had when it first opened instead of reloading the next correlative, as Orden de Produccion and Descargo already do. All four types should refresh their number after a clear, so users don't save with a stale number.

In the switch that sets up the document type, the PrxOrd branch calls getCorrelative("PrxOrd") and then assigns fieldname = "PrxOrd". The existing comment there says Clear later reuses fieldname to reload the number, and that this only works for ORD and DES. The AJU and CAR branches call getCorrelative but never set fieldname. So when Clear runs, it has no field for these types, or a leftover one, and they keep their first number.

The smallest fix follows the PrxOrd pattern. Right after each getCorrelative call I assign fieldname, "AJU" in the ajuste branch and "CAR" in the cargo branch, and I trim the comment so it no longer describes the gap. Setting fieldname after the call keeps the existing order, since getCorrelative runs before fieldname is set. I still need to confirm that Clear passes fieldname straight to getCorrelative and that "AJU" and "CAR" are the right keys there, not some other name like the PrxOrd mapping. A test should open AJU and CAR, clear, and check that the number shown is the fresh correlative.